The list-view class can be filled from an SQL query, but not from a model-server query result. Screens that read their data from the model server have no way to populate this list. They need one that fills every column by name from the result, optionally sets each row's tick from a chosen field, and keeps the previously highlighted row highlighted after a refresh. If the old position no longer exists, the first row should be highlighted instead. This matters because users lose their place, or see no selection at all, whenever these lists reload.

Today the class fills its list only through FillListView, which takes an SQLQuery. Nothing accepts a QueryResult from the soltaDex.edmiCOM component, so callers holding model-server data cannot use this list. The class already has a cCheckBoxValueField property naming the field that drives each row's tick, and the new filler should honour it the same way. I am adding a separate method that takes a QueryResult, plus the using for soltaDex.edmiCOM. Extending FillListView is the wrong fit because its signature and row access are tied to SQLQuery.

The fill itself walks the result rows with QueryResult.NumberOfRows. For each row it walks the list's columns from 1 to ColumnCount and reads each column's NameSym. It fetches the matching cell with CellTextByName and converts it with FromDBToString. Rows in the result start at 0, but list columns start at 1, and mixing those up would drop a column or read past the end. For each cell I store the row number z as the value, not the cell text. That means GetSelectedValues on this list returns row numbers into the query result, and callers can go back to the result for the full record. I am putting that in a comment, because it differs from what a reader would expect. When cCheckBoxValueField is not empty, the row's Checked state comes from that cell through FromDBToLogic.

Keeping the selection means reading the selected item's ItemIndex before DeleteAll clears the rows, since the index is gone afterwards. I only do this when ItemCount is above zero and GetSelectedItem returns something other than NIL. After the refill, a stored index that is nonzero and no larger than ItemCount is reselected through SelectItem. Otherwise, if the list has any rows, I fetch item 1's attributes, mark it Selected and Focused, and write them back with SetItemAttributes, so a shorter result still shows a highlight. Finally the list gets focus.

The edge cases follow from these bounds. An empty previous list skips DeleteAll. That looks fine for a first fill, but the list is probably already empty then; this still needs a look. An empty new result leaves nothing selected, and only the focus moves. I still need to confirm whether ItemIndex counts from 0 or 1 in this list class. The zero check treats 0 as "nothing selected", and the bound compares against ItemCount, so the numbering decides both whether the first row restores correctly and whether the last row can be reselected. The row count conversion is checked, so a negative NumberOfRows would throw rather than wrap.

A test should cover several things. The text in each column should match CellTextByName for that column's NameSym. Each row's value should be its result row number starting at 0. Ticks should follow the configured field and stay unset when no field is configured. Refilling with an equal or longer result should keep the selected row, a shorter result should fall back to row 1, and an empty result should leave no selection. The test should also cover restoring a selection on the first and last rows, which pins down the ItemIndex numbering.